The Rx helpers for shared scene UI (the process indicator and popups) live in a bare namespace, so callers have to construct the observable classes by hand. Callers should be able to chain these behaviours directly onto any stream as extension methods.

Right now this file declares an abstract popup-holding observer in the namespace ObvaRix.Mars.Scenes.SharedElements.RxSharedUIPresenter. It keeps at most one popup per observer, creates it lazily and routes button names to the abstract SupscribeOnPopup. Its sibling types sit in the same namespace: the single-popup observer, the make-sure observable, ShowProcessObservable, PopupObservable and the retry observable. C# extension methods have to be declared in a top-level static class, and a namespace cannot hold them. That means I need a static class named RxSharedUIPresenter to host helpers such as AsProcessView and OnErrorRetryWithPopup.

I could add a new static class beside the existing namespace, but the names would clash. Instead I am turning RxSharedUIPresenter into a static partial class in ObvaRix.Mars.Scenes.SharedElements and wrapping every existing file in it as nested types, so a single name covers everything. The bodies stay the same. Callers that had `using ...RxSharedUIPresenter;` switch to `using static`, which keeps nested type names reachable. Any other references still need checking. A test should check that AsProcessView shows and hides the process view, and that the nested types still resolve.